The sleep watcher's comments say the pause on waking lifts when "a business day" starts. That is not what the busy flag means: it turns on when the character becomes busy, i.e. takes a new order. Anyone reading the state descriptions, or the note on why an already-busy morning does not resume, gets the wrong idea of when play resumes. The documentation should describe the real trigger in the same terms as the rest of the time-control code. Behaviour must stay exactly as it is.

Today the WakePaused step in SleepWatch works like this. If the seen frame is not paused, it returns to Start with LetTimeRun. If IsBusy is true and WasBusy was false, it returns to Start with Resume at ResumeAt. Otherwise it stays in WakePaused and copies IsBusy into WasBusy. The logic is sound. The problem is only how it is described: the header, the WakePaused summary and the inline comments all call the trigger a "business day" starting. But IsBusy is really the character picking up an order. That wording makes the rule "a day already busy at waking must end first" sound like it waits for the next day. In fact it only needs the character to go idle and then get another order.

I am rewording those comments to say "the character becomes busy (a new order)", keeping it in line with the naming cleanup in the freeze gate, where IsHeld becomes IsHeldScreenOpen and Games becomes GamesOwn. While I am there, I am inlining the two one-use locals, cleared in the Asleep branch and held in WakePaused, into their Stay calls. I am also merging the split comment around held into one block above the return. These edits are purely cosmetic. The records, the conditions and the commands stay the same.

Since behaviour must not move, existing tests should pass unchanged. They are worth checking for the edge case the new wording stresses. A WakePaused created with WasBusy true, fed busy frames, must keep staying paused. Then an idle frame followed by a busy frame must yield Resume with the held speed. An unpaused frame must still give LetTimeRun whatever the busy state is.